Several methods put a result into a local variable and then return that variable on the next line, for example in IsFromQlrFile and in the map bitmap capture. The extra names add noise without adding meaning. The wanted outcome is to return these values directly, with behavior unchanged, so the code reads more cleanly.

In IsFromQlrFile, the code stores the result of MapUtils.IsQlrFile(subTreeGroup.groupLayer) in fromQlr and then returns it. The bitmap path inside the try block does the same with variant and MapUtils.GetBitmapImage(MapControl.Map, extents, mapWidth). Neither temporary is used for anything else, such as logging or a debugger-friendly check, so returning the call expression directly keeps the same semantics. In the bitmap case the call stays inside the try, so exceptions still reach the existing catch. I am leaving the extents local as it is, because it splits a long call with several arguments and does real work for readability.

The same pattern appears in the data access code, where the first attribute value is assigned to attribute and then returned. I will tidy that up the same way so the codebase stays consistent. No new tests are needed, since behavior does not change. Existing tests of QLR detection and of map image capture should still pass as they are.